Picking the cheapest payable contract works two different ways today. For standard contracts on a stock item, the cost is rounded to the database's price decimal places, and the stock item's selling price stands in when a contract's price is zero. For contracts tied to a sales order line, the cost is not rounded that way, and the fallback is the selling price carried on each row. Both paths should rank contracts by one shared cost rule, so the same contract data always gives the same answer.

GetPayableContractBestStandardForStock walks the first table of the contracts data set. It skips rows whose SalesOrderLine is non-zero, or where the quantity is below MinimumOrderQuantity. It prices each remaining contract at its Price, or at stockDR.SellingPrice when Price is zero. It takes off DiscountPercent with HelperMath.GetDiscountedPrice rounded to databaseManagerDR.PriceDecimalPlaces, and keeps the first row with the strictly lowest cost. GetPayableContractBestForSalesOrderLine in the service repeats the same loop by hand. It only accepts rows whose SalesOrderLine equals a non-zero salesOrderLineOid, falls back to the row's StockSellingPrice, and calls GetDiscountedPrice without the decimal places. The two copies differ, which is why they can rank the same rows differently.

I'll move the loop into a single internal static method on PayableContractDR. It takes a DataTable and a predicate and returns the winning DataRow. Each caller supplies only its own filter. It returns a row rather than a PayableContractDR because the service clones the table and copies the chosen row into a new data set. The standard path just wraps the row. The shared rule uses the row's StockSellingPrice and the default rounding, which is what the sales-order path already does. So the standard path gives up stockDR and the configured decimal places. I'll keep its signature so callers don't change, but those two parameters go unused and should probably be cleaned up later. I still need to confirm that GetDataSetOfValidContractsForStock selects a StockSellingPrice column, or the lookup will fail.

Tests should cover several points. A zero Price falls back to StockSellingPrice. A quantity exactly equal to MinimumOrderQuantity qualifies. Rows with a non-zero SalesOrderLine are excluded from the standard choice. A salesOrderLineOid of zero matches nothing. On equal cost, the earlier row wins. Finally, both entry points should rank identical rows the same way.